The field events hard-code the same numbers in several places: the screen row where athletes stand (186) and gravity (9.81) are repeated in the long jump, the javelin, the discus and the high jump. If the stadium layout or the physics is tuned, every copy has to be found and kept in step. A few names are also hard to read, such as a local `get` and a tuple that exists only to carry two values into a helper. I want these values to have a single, named home. The tidy-up must not change how anything plays or looks.

In the run-up events, the feet row 186f appears in several places. It is passed to DrawAthlete for the set and run-up pose, for the long jump and javelin landing poses, and as the base from which the flight height is subtracted. Each flight update also subtracts 9.81 * dt from _vy. The discus repeats 9.81 twice. The high jump keeps its own `const int ground = 186`. The sprint screen has its own lane rows (100, 140, 190, 196). These are all the same kind of layout and physics fact, spread across files with nothing tying them together.

The cause is simple: each event carries its own copy of the literal it needed. My fix is to name these values once, on the types that already own them. Screen rows belong on Stadium, since it already draws the field and owns ScreenX. Physical constants belong on the Athlete model. The feet row becomes Stadium.FieldFeet and gravity becomes Athlete.Gravity. The high jump's `const int ground` needs the stadium value to be an int const, and DrawAthlete takes a float, so passing the int is an implicit conversion. Subtracting a float height from it still produces a float. Both constants must keep exactly the old values, 186 and 9.81, so that nothing moves on screen or changes in flight.

There is a naming catch in this file. RunUpEvent has a member called Athlete, which is read as Athlete.X for the runner's position. A bare Athlete.Gravity here would probably bind to that member and not to the type. So in UpdateFlight for both the long jump and the javelin I write Hexathlon.Athlete.Gravity. The discus screen appears to have no such clash and can use Athlete.Gravity directly.

I could instead make gravity a protected constant on EventScreen. That would keep the short name, but it would put physics on a screen base class, and the discus also needs other tuning values that belong with the model (the sector limit and release angle). The long jump's `get` becomes `speedKept`, which says what the square root of Take is: the share of run-up speed kept at take-off, about 0.837. In the javelin's draw code, the `a` tuple only copied camera and FieldPx, so the local Sx can capture them directly. Nothing else in that method used `a`, so this is a pure simplification.

Edge cases to watch are sign and scale. The javelin flight pose doubles the height scale (FieldPx * 2) and subtracts it from the feet row, and that must stay exactly as it is. The long jump's "mark is the first frame at or below ground" logic depends only on _y, so it is unaffected. Alongside this file, the discus, high jump and sprint get the same treatment. The track commentator's 250 m lap and the sprint-cycling opponent limit are also named.

A test should pin down that results are unchanged. A long jump at 10 m/s and 45 degrees should still land near the documented 7.1 m flat-ground range, and a discus distance should still produce the same release speed. A rendering check, or at least an assertion that the feet-row constant is 186 and gravity is 9.81, would catch an accidental retune.